The offset geometry request handler stores its "simplify result" option in a field named `simplyResult`, which is a misspelling of "simplify". The misspelling makes the code harder to read and search, and it does not match the option it represents. The field should carry the correct name, and the handler's behavior should stay the same.

The field `simplyResult` in the namespace ESRI.ArcGIS.REST.GeometryServer holds the parsed simplify flag. It is set during parameter parsing with `this.simplyResult = flag`, returned by a property getter, and passed as the last argument to `proxy.Offset` along with the spatial reference, geometries, distance, unit, offset method and bevel ratio. The only problem is the misspelled name. Nothing is wrong with the logic.

I am renaming only the private field to `simplifyResult` and updating its three uses: the getter, the assignment and the `Offset` call. The property name is public-facing, so I am leaving it as it is here. No other files change, so no reference elsewhere needs a look for the old private name. Because the field is private, a miss should show up as a compile error and not as silent drift. A test should pin down that the parsed simplify flag still reaches `Offset` unchanged, for both true and false.